The saturating add helpers for short, int and long return the maximum value on any overflow, so adding two large negative numbers yields a huge positive result instead of clamping at the minimum. Separately, clamping an int with MinMax goes through float, so values above about sixteen million come back changed (16777217 does not survive). Both should give exact, sign-correct results.

Today the three saturating add methods check whether the sum fits and, if not, return short.MaxValue, IntMaxValue or long.MaxValue no matter which way the sum left the range. The doc comment, which I am updating too, only promises the maximum. An addition can only overflow when both operands have the same sign, so the sign of a tells me the direction. When a is negative I return short.MinValue, int.MinValue or long.MinValue, and otherwise I keep the maximum. That avoids a separate overflow test and keeps the existing fit check unchanged, though I still want to confirm that check also catches negative overflow for each width. The int overload keeps IntMaxValue on the positive side, not int.MaxValue, so its behaviour there does not change.

The int MinMax casts to float, and float has only 24 bits of mantissa. Large ints therefore round before clamping, and the cast back keeps that rounded value. Routing through the long overload is exact for every int, and the result fits back into int because it lies between two int bounds. That long overload probably exists already, so I need to check that it clamps the same way. Tests should pin 16777217 and int.MaxValue - 1 clamped to [0, int.MaxValue], plus negative saturation for each add helper.